The PelveBex library now exposes its buscador and related types directly under the root PelveBex namespace instead of nested sub-namespaces such as PelveBex.Clases.Areas.PGBuscador. BellaTix still references the old paths, so it no longer builds against the library. Update BellaTix so it compiles again.

In this file the using for PelveBex.Clases.Areas.PGBuscador is now stale. It was only there to reach the buscador types, and the file already imports PelveBex, which now exposes them directly. BuscadorBasicoPresencia spells out its return type as PelveBex.Clases.Areas.PGBuscador.PGConfigBuscadorDataTablePresencia, a path that no longer resolves. I drop the old using and shorten the return type to PelveBex.PGConfigBuscadorDataTablePresencia. I could write just the bare name, but keeping the PelveBex prefix keeps the line in step with the other files, which use qualified names like PelveBex.PGConfigBuscador, and it avoids clashes with BellaTix types.

The same cleanup is needed across the project: stale usings for PGSesion, PGMensajes, PGForms and similar, plus fully qualified references such as PGConfigInforme.TipoRangoEspecial. One file still has a using static on PelveBex.Clases.Areas.PGBuscador.PGConfigBuscadorDataTablePresencia, and it needs a look. The real check is a clean build, with buscador screens still opening and filtering as before.